In RoadBoth, the parameters of BothRoadOne and BothRoadOne1 are named m_PreviousCarIndex_main and m_PreviousCarIndex_assistant, yet they hold the previous road slot indices for the main and assistant road arrays, not anything about cars. The misleading names make the road-generation code harder to follow. The parameters should carry names that say they are road indices, and behaviour must not change.

Both BothRoadOne and BothRoadOne1 take the previous main and assistant indices. On the first pass (_bothTimes == 0) they pick a random start slot. Otherwise they read the assistant value into index2, and the new main index reuses that value while the new assistant is the next slot, wrapping to 0. In BothRoadOne the wrap happens when index2 reaches roadArr_assistant.Length-1. So the values are positions in OBJBuild.m_roadbuild's road arrays, and "CarIndex" in the names is just wrong. This looks like the same kind of leftover naming as the npcmove locals in the coin-follow code and the obstacles array that actually holds magnets. Those are being renamed alongside this.

I am renaming the two parameters to m_PreviousRoadIndex_main and m_PreviousRoadIndex_assistant in both methods, and updating the single read of the assistant value in each body. Renaming the parameters keeps this local to each method. Call sites pass arguments by position, so they should not need edits, though a named-argument call anywhere would break, so I'll search for one. The main parameter seems unused in the bodies, and this pass leaves it in place. m_Previous500Index keeps its name. The renamed names must not clash with locals or fields in these methods. The change does not alter behaviour, so a test should only confirm that the project compiles and that road generation, including the wrap to 0, works as before.